The Twilio messaging service, for both the WhatsApp and SMS send paths, copies `messageBody` into a redundant local before using it, and the SMS path keeps a `message` result it never reads. This adds noise and compiler warnings. The code should be tidied so each send uses its inputs directly, with no change in what is sent.

Both send methods call `TwilioClient.Init` and `SetRestClient`, then copy `messageBody` into a local named `bodymessage` that is used once, as the `body` argument to `MessageResource.Create`. The copy does nothing. In the SMS method, the return value of `MessageResource.Create` is stored in `message`, and nothing reads it, which probably triggers an unused-variable warning. The WhatsApp method keeps its `message` result, and I leave that as it is. The same cleanup is happening across the services: the Firebase sender drops its unused `fireBaseApp` locals and its `registrationToken` copies, and the fare calculators rename misleading locals.

I pass `messageBody` straight to `body`. In the SMS path I call `MessageResource.Create` as a plain statement, because the call is still needed for its side effect. Renaming the parameter instead would only shift the clutter around. The `from` number, the `whatsapp:` prefix handling, `messagingServiceSid` and the exception handling all stay unchanged. A test, if one exists, should check that `Create` receives the same body, `to` and `from` values as before for both channels.